The iteration that finds outlet air temperature from a target enthalpy can loop forever. At fixed relative humidity, enthalpy also changes through moisture content, so the correction step is wrong and may never get within 0.001. The loop has no iteration cap, so this hangs the calculation. It should converge reliably and quickly.

Right now the while loop corrects t2Neu by half the enthalpy error divided by cp_t.Fkt(t2Neu), with a factor of 1000 for the units. That slope counts only sensible heat. But x2Neu is recomputed each pass as phi2Ein times the saturation content at the new temperature and outlet pressure. So the real dh/dT also carries a latent part that grows steeply with temperature. The step taken with cp alone is then wrong by a varying amount. The loop keeps running while the absolute enthalpy difference is above .001 and has no iteration limit, so a step that fails to converge means it never ends.

I'll make the slope match the function actually being solved, and keep the same convergence test. That means a Newton step whose derivative is a forward difference: probe at t2Neu + .01, use x at the held phi2Ein, evaluate h_t_x_p at airOut.p[1], and divide by (hProbe − h2Neu). This also removes the 1000 scaling, because the slope is now in the same units as the enthalpies. Scaling cp instead would only patch the problem at a single temperature. A test should run a humid, warm case, check that the method returns, and check that the enthalpy at the result is within 0.001 of h2.